SEO Checker has no way for a site owner to tell it that the site runs under medium trust. There are web.config app settings for options like ForceHttps and LogDebugHTML, but none for this. Add an appSettings switch, "SEOChecker.UseMediumTrust", so medium-trust installations can opt in.

The config class exposes each switch as a static bool read straight from ConfigurationManager.AppSettings under a "SEOChecker." key and converted with ToBoolean. Examples are DisableValidationQueueModule, LogDebugHTML, ShowDomainNameInDomainSettings and ForceHttps. Nothing covers medium trust, so code paths that would act differently under restricted permissions have nothing to check. I'll add UseMediumTrust in the same style, placed next to the others. Any other mechanism, such as a separate config section, would be inconsistent for a single flag.

The edge case is a missing or empty key. The new object ToBoolean extension in ObjectExtensions returns a bool directly and otherwise falls back to the string ToBoolean. I expect that fallback gives false for null or empty input, since its AsString turns null into an empty string, but I should confirm the string overload. That would make false the default and leave existing installs unchanged. The callers that branch on the flag still need wiring up elsewhere. A test should set the key to "true", "false" and absent, and check that the property returns true, false and false.